When a workflow step has a dependent parameter whose executable cannot be loaded, the workflow-linking and workflow-generator lookups fail with a null reference exception and do not skip that dependent. The datasource check already skips such dependents. These paths should skip unloadable dependents in the same way, so one missing executable does not bring down the whole operation.

Right now the loop over result.DependentParameters calls GetExecutable() on each dependent and passes the result straight to linkedSteps.ContainsKey. The comment there even says that, unlike the datasource check, a null dependent is not filtered. A null key probably makes the dictionary lookup throw. The generator path works the same way: foundStep, which comes from getWorkflowGeneratorExecutableStep, is passed to foundSteps.ContainsKey and then dereferenced for IsPartOfWorkflow without any null check. getWorkflowGeneratorExecutableStep probably reaches findEncapsulatingWorkflow, which reads executable.Workflow right away, so a null argument fails there before the caller even sees it.

I'll match what the datasource check does and skip nulls in all three places. In the linking loop and the generator condition, I put the null check first so that short-circuiting protects both the dictionary call and the property reads. In findEncapsulatingWorkflow, a null-conditional access gives a null workflow, and the existing executableWorkflow != null check already covers that case. I'll update the misleading comment too. Throwing a clearer exception would still abort the whole operation, so I'm not doing that. Tests should cover a dependent parameter whose GetExecutable returns null in both paths: no exception is thrown, the dependent is left out of the collected steps, and valid dependents are still gathered.